Room events and the master's answers are about to arrive a frame or more after they are sent, the way a real Photon room delivers them, instead of instantly. The BgQuests test helpers assume instant delivery, so tests would check state before it arrives. They should advance the frames the round trip needs.

Today Raise calls PhotonNetwork.RaiseEvent with ReceiverGroup.All and returns at once. Enter sends OnTriggerEnter to the trigger with the car's collider and returns at once too. Every test that uses them asserts straight after, which only works while events come back synchronously. With delivery now deferred, an event raised in one frame is seen the next, and a trigger whose handler raises an event that the master answers needs one frame for the event and another for the answer.

I could add RunFrames calls at each assertion in the quest tests, as the mode and room tests probably have to do inline. But here the helpers are the single entry point, so putting EngineHost.RunFrames(1) in Raise and RunFrames(2) in Enter keeps the tests unchanged, and the doc comments say how many frames each waits. One thing to check is that no caller depends on nothing running between the call and its assertion, since timers now tick by those frames. Tests should pin down that the state set by an event appears once the helper returns.